When a screen that is not yet initialised asks the session manager to create a session without passing a database accessor, no session row ever appears, even after a later call that does pass one. Later calls should still create exactly one session.

The symptom is that a CreateSession call with a null accessor, made early by a screen that has not finished initialising, leaves ELLELIX_SEST_SESSIONS empty even after a proper call follows. My guess is that SessionManager marks the session as started, or queues the work, before it checks that it has an accessor. The null call then has nothing to write with, but it still blocks every later attempt. I still need to read CreateSession to confirm this. The fix I want is for a call without an accessor to leave no trace behind, so the next call with a real DbAccessor goes through the normal path. I do not want to make callers check for null first, because any screen could hit this again.

The test should copy the real order of calls. Log in against the scheme file, initialise the XML functions manager, call CreateSession(null) and then CreateSession with a new DbAccessor. After that, pump the pending work and assert that exactly one session row exists. Asserting a single row also catches the opposite mistake, where the null call gets deferred and later writes a duplicate. The test must log out in a finally block so the next tests start clean.